The help windows in the evacuation elements control open in mixed display modes. The shared information form is built as an HTML view, while the link labels for element type and element question, and the info-questions label, each build a form with the bare constructor and whatever mode that gives. The rest of the project is moving every information window to one behaviour: the window stays open until the user closes it. This control should match, so its help text looks and acts like every other help window in the application.

Today this control makes information windows in two ways. The `WithEvents` field `form_informacion` is built with `Form_Informacion_Rtf.visualizar_rtf.html`. The three click handlers call `New Form_Informacion_Rtf` with no arguments. Those handlers are `Lbl_Info_Preguntas_elemento_de_evacuacion_Click`, `Lbl_Tipo_elemento_de_evacuacion_LinkClicked` and `Lbl_Pregunta_elemento_de_evacuacion_LinkClicked`. Each one then sets the title from message 300 or 301, clears `pe_de_paxina` and opens the form with `ShowDialog`. So the field and the handlers may well end up in different modes.

The rest of the project is converging on `visualizar_rtf.ata_que_se_peche`. The DB-SI form, the room controls and the equipment panel all switch their `icontrol`, `cte`, `Fixo`, `rtf`, `Visualizar_TXT` and `unicamente_formatear_nomes` arguments to it. That probably means the other enum members, and perhaps the parameterless constructor, are being retired, so this file would stop compiling or drift out of line if left alone. I pass the mode explicitly at every construction site rather than relying on the default constructor. Then the behaviour does not hinge on what that default happens to be, and the call sites read the same as elsewhere.

The handlers keep the rest of their setup as it is: titles, footer and the modal `ShowDialog`. I change only the mode argument. `Lbl_Info_Preguntas_elemento_de_evacuacion_Click` has no `Handles` clause in its signature, so whether anything wires it up still needs a look. I update it anyway so it cannot reintroduce the old mode. The `form_informacion` field also deserves a check that nothing subscribed to its events depends on HTML-specific behaviour.

A test should click each link label and confirm the dialog opens with the title from message 300 or 301 in the current `_idioma`. It should also confirm the dialog stays until the user closes it and returns control normally afterwards. The shared `form_informacion` instance should show its content correctly under the new mode as well.